When a user exits the program, the exit path calls a method named LogIn on the user record, even though it actually marks the account as no longer logged in. The name reads backwards at every call site and invites misuse. The operation should be named for what it does.

In UserInfo, the method called LogIn runs "update userinfo set isLogin=0" for the given UserName, and its summary says it marks the account as no longer logged in. So the behaviour is correct, but the name is the opposite of what it does. In this form, both exit paths call user.LogIn(XmppCon.Username) right before setting DefaultLogin to OfflineShow, sending the offline presence and closing the connection. Anyone reading those lines would think the exit code logs the user back in.

I'll rename the method to LogOut and leave its body as it is. I'll also update both exit call sites to the new name. Renaming is better than adding a LogOut wrapper around LogIn, because keeping the old name would leave the confusion in place. Other callers of LogIn elsewhere in the project still need a look, since a leftover one will no longer compile. A test should check that LogOut sets isLogin to 0 for the named user.